Under Mono, syncing a layout that holds only layers and floors fails. The entity types that have WPF members cannot be loaded there. Today the sync code and the in-memory handler registry touch every entity type up front, so the first use fails before any layer or floor work is done. We want layer and floor syncing, and the check of whether the document needs updating, to work under Mono whenever the model carries only those lists. Behaviour on .NET, including sync order and the handling of absent lists, must stay as it is.

SyncManager holds a static SyncOrder array that names six entity types with typeof: FactoryLayerModel, FactoryFloor, DWGUnderlayEntity, PointCloudEntity, FactorySublayoutInstanceModel and FactoryAssetInstanceModel. NeedToUpdateDocument and SyncEntities both loop over that array. For each type, FindDifference looks up a source and a target handler and asks IsListProvided whether the model carries the matching list. If either handler is missing or the list is null, it returns null and the type is skipped. The in-memory registry is built on first access, and its construction registers handlers for all six types in one block.

The cause is how Mono resolves types. It resolves typeof when it compiles a method. A static array initializer that names every type, IsListProvided's chain of comparisons, and the registry setup all force the WPF-bearing types to load, even when only layers and floors matter. Under Mono those types cannot load, so the failure happens before the null-list check has any chance to skip them. Filtering at runtime is useless while the type names sit in the same method body.

My fix is to name each type only in a method of its own, and to call that method only when the corresponding list exists. A small internal helper in another file gives one NoInlining accessor per type; EntityTypes.Layer() returns typeof(FactoryLayerModel), and so on. The SyncOrder array and IsListProvided go away. In their place, a TypesToSync iterator checks each list on the layout model and yields the type through its accessor only when that list is non-null. It keeps the existing order: layers, floors, DWG underlays, point clouds, sublayout instances, then asset instances. FindDifference no longer needs the list check, because it only ever sees types whose lists exist.

One alternative is to keep the array but guard it lazily. That still names all the types in one place. Another is to wrap the loads in catch blocks. That hides real errors and leaves the cost of load failures on every call. Gating by list and naming each type separately is simpler and keeps behaviour on .NET the same.

The null check on layoutModel moves into TypesToSync. Because that method is an iterator, the ArgumentNullException is now raised when the loop first advances, not when the method is called. Both callers start the foreach at once, so callers still see the exception before any sync work. The registry has to change too. Its eager registration becomes a handlerFactory that builds each handler on first request through GetHandler and caches it. The factory needs per-type creation methods, so that building the layer handler never compiles code that names the asset type. The GetHandler path for registries with no factory stays the same, and an unknown type still returns null.

Tests should check the following. Sync order is unchanged when all six lists are present. A type whose list is null produces no handler lookup and no difference. A null layoutModel still throws ArgumentNullException from both public methods. The in-memory registry returns the same cached handler on repeated calls. Ideally, a Mono run syncs a model with only layers and floors without loading the WPF types.